The load-case test for the beam only exercises a single load on case 1. After CALCULS, when the user returns to case 1, nothing checks that the load panel really hosts the Charges controls together with the case-navigation buttons, or that the panel's layout holds up. It also never checks that a load can be entered on case 2 via the case buttons and then added to case 1's result. We want the test to cover both, with the expected reaction differences updated, so that regressions in case navigation and panel layout are caught.

Today the test sets NumericUpDown93 to 1 and confirms it with Enter to return to case 1. It then enters a -1000 load at 2 m through Button372, NumericUpDown74 and NumericUpDown99, places it with ClicMarque(f, 991, 2), clears with Vide, and moves on via Button412 to case 2, where -200 goes on B. The expected reaction deltas are -500, -500, -200, 0. That fits a single -1000 load shared between supports a and c, plus -200 at a in case 2. Nothing checks where Button410, Button411 and Button412 actually sit once the user is back in case 1.

I want two additions. First, right after the return to case 1, I assert that Button410, Button411 and Button412 all have f.Panel39 as their parent. Then I call DesignerTests.Range(f.Panel39), which is probably the shared helper that checks a panel's children fit inside it. This pins down that the Charges panel and the case buttons live together. Second, after the first load is placed, I click Button410 with the argument "2", repeat ClicMarque(f, 991, 2), and call Vide again. I don't know exactly what the "2" does inside the Bouton helper, so I should check it. The intent is to add the same -1000 load a second time in the x2 flow before moving on with Button412. Reusing the existing helpers keeps the test consistent with the rest of the file and avoids any new plumbing.

With the load now applied twice, the a and c deltas double to -1000 each. The -200 from case 2 and the 0 stay as they are, so the expected array becomes -1000, -1000, -200, 0. The CH1 ordering check, five entries sorted by case as 1, 1, 2, 2, 2, is left untouched. The comment above the block needs updating to mention the panel holding Charges and the case buttons, and the x2. Because of Math.Round, small numerical noise won't break the new totals.